The generic animation ability does not reliably play what the controller asks for. When the controller starts it with a base-layer state, an upper-layer state, or both, the character should move into exactly those states. The request's choices on whether the player may walk during the animation, and whether movement input cancels it, should be honoured. Passing null or empty state names should leave the ability unable to start rather than misbehaving. This matters because every scripted one-off animation goes through this ability, so a request that is quietly ignored breaks each of those moments.

Right now `GenericAnime` reads `StateName`, `UpperStateName` and `StopByInput` from `GenericAnimeBase` in `CanStartAbility` and `Update`. It overrides neither `GetDestinationState` nor `Move`. So nothing in this class tells the animator monitor which state each layer should go to, and whether the character can move falls to whatever the base ability does by default. The request the controller hands over through `SetAnime` is probably not reaching the animator the way it should. It also carries an allow-movement flag, and nothing in this class ever reads that flag.

I want the ability to own its request. I'll override `SetAnime` and store the base state, the upper state, allow-movement and stop-by-input in private fields, turning null names into empty strings so every later emptiness check is simple. `CanStartAbility` and the `Update` finish and stop-by-input checks will read those fields. `Move` returns the stored allow-movement flag. `GetDestinationState` returns the base state for `m_AnimatorMonitor.BaseLayerIndex`, the upper state for `UpperLayerIndex`, and an empty string for any other layer, or whenever `m_AnimatorMonitor` is still null. I'll keep a public read-only `StateName` getter so code that reads the current state keeps compiling. The `allowRotation` argument is accepted but not stored here, and how rotation is handled still needs a look. Callers of `SetAnime` and the base class also need checking so they agree with the override. The seat object's new `SitEventInstantON` flag ships alongside this and is separate from this class.

A test should cover these cases. After `SetAnime("A", null, true, false, false)`, `CanStartAbility` is true, the base layer resolves to "A", the upper layer resolves to empty, and `Move` is true. When both names are null, `CanStartAbility` is false. An unrelated layer index returns empty. With stop-by-input set and movement input above 0.1 on either axis, `Update` stops the ability.